In the WCF service setup code, a couple of local variables are declared on one line and assigned on the next. This split adds noise and makes the setup harder to read. We want these locals declared and initialized together, matching the cleanup going on elsewhere in the agents code. Behavior must stay exactly the same.

In the service setup, `throttle` is declared as a bare `ServiceThrottlingBehavior` and then assigned a new instance on the following line. In the NetTcp branch, `ep` is declared as a `ServiceEndpoint` and then assigned the result of `m_WCFService.AddServiceEndpoint`. Neither variable is used between its declaration and its assignment, so each pair collapses into a single initialized declaration with no change in meaning. The throttle limits of 40 stay as they are, and so do the endpoint address and the logging after it.

I'm keeping `ep` as a named local rather than dropping it. It may not be read later in that try block, but removing it is a separate decision, and this pass is only about declaration style. I'm also keeping the explicit types rather than switching to `var`, so the code matches the neighbouring lines. The same kind of tidy-up is happening in the other agent files: merged declarations, a simpler null check, a removed redundant ternary. Since nothing observable changes, there is no new test to write. A build plus the existing service startup path, with the NetTcp endpoint still registering, is enough to confirm it.